The networking code has a couple of confusing local names. In the request sender, the server URL variable is misspelled "gameSserverAddress". In the gateway's shared call routine, the sequence counter is a vague "tempCallNumber". Please give both clear, correctly spelled names so the request flow is easier to read and maintain. The behaviour, requests and log output must stay exactly as they are.

In TorretiaNetManager, the coroutine builds the endpoint string "http://" + serverAddress + "/_server_/index.php" into a local named gameSserverAddress and passes it to the WWW constructor with the form. The doubled "S" is just a typo, so I'll rename it to gameServerAddress. In NetGateway.callCommon, the routine increments GameMaster.Instance.prevCallNumber and copies the result into tempCallNumber. It then yields while that value minus one is greater than GameMaster.Instance.callNumber, which keeps server requests in order. "temp" hides that purpose. The value is this request's sequence number, so requestNumber says what it is.

Both are local renames, so nothing outside these methods can refer to them. I'm only renaming, not inlining. The captured number is used in the wait condition and in two log lines, and it has to be read right after the increment, because another coroutine may bump prevCallNumber during the yields. The log strings keep their literal text ("prevCallNumber :", "callNum :"), so log output stays the same. This fits the wider cleanup of vague locals in other classes. There is no behaviour to test beyond compiling. A quick check is that out-of-order calls still wait and that requests still reach the same URL.